Several flows in the kiosk UI dispatcher are incomplete. After an IBAN transfer is validated, the client should land on whichever step the validation asks for: the IBAN entry page, the tax number page, or the popup for choosing limits, an IBAN not linked to the phone, or a linked IBAN with its limits. Today each caller has to work this out itself. The money keyboard cannot be told that the amount is in a currency at the NCP rate. Back from phone verification can skip the page the client came from. All on-screen keyboards should be able to open on one window-wide side.

Right now the keyboards region of the dispatcher only builds and shows individual keyboards. There is nothing window-wide that says which side they dock to, which custom button group to use, which visual state to enter, or what data context the input should carry. The page base class is getting OrientationBind, Orientation, CustomButtonsGroup and VisualStateKeyboard, and its ShowAsKeyboard prefers OrientationBind unless that is None. So the dispatcher needs static settings for those pages to bind to: Orientation, defaulting to None so every keyboard keeps its own side until someone sets it, plus CustomButtonsGroup, VisualStateKeyboard and KeyboardInputDataContext. The code that builds each keyboard page and copies these values across still needs checking.

ShowMoneyInputKeyboard passes its options to the keyboard as a dictionary of named values. The NCP-rate flag fits that pattern as one more entry, isNcpRateCurrency. Defaulting the parameter to false leaves every current caller unchanged. The keyboard itself has to read the new key. Otherwise the flag is carried along but ignored.

For phone verification, LoadFinTelVerificationPage takes isBackProcess and probably passes it down to LoadPage. LoadPageInner pushes the current page onto the history only when isBackProcess is false. If the verification is entered while a back process is running, the page on screen is never recorded, so Back from verification skips it. I could make every caller pass false, but a caller that is truly going back still shouldn't add a history entry. A separate needLoadBackPage flag is clearer: it forces isBackProcess to false so the current page is pushed, and callers that omit it behave as before. This matches the isUsePhone flags on the SMS and IVR confirm pages, which go the other way and keep a page out of the history.

For IBAN transfers, the validation marks the next step with client-service variables. Rather than have each caller check them in its own order, I want two helpers that each return true when they showed something. TryLoadIbanTranfersPage checks the IBAN entry flag before the tax number flag, so a client who needs both sees the IBAN page first. Each page clears its own flag when the client moves on, so the next call moves to the tax number page. TryLoadIbanTranfersPopups checks the limit choice first, then the not-linked IBAN, and only then the "iban_limits_data" JSON, which it deserializes into LinkedIbanLimitsData for the info popup. A null or empty JSON string falls through to false. The bool return lets a caller try the page, then the popups, then its normal path.

While I'm in this file, I'll drop the usings that nothing here appears to use (FullNameConfirm, MoneyTransfers, ServicesList) and add Interfaces.UI.Animation for the Orientation type. The variable keys come from ValidationDataKey.IbanTransfers and must match exactly what the validation writes.

Tests should cover these points:
- TryLoadIbanTranfersPage returns false and loads nothing when neither flag is set.
- It loads the IBAN entry page when both flags are set.
- The popup helper follows its priority order, and an empty limits string gives false.
- LoadFinTelVerificationPage with needLoadBackPage and isBackProcess both true puts the current page on the history.
- The money keyboard receives isNcpRateCurrency.
- With Orientation left at None, each keyboard still docks at its own side.